The reports can't yet do two things that are needed. The work-in-points-of-interest report has to show how much fuel was used during each stay. That figure must come from whatever source the terminal really has: a set consumption norm, the vehicle bus counter, a flow meter, or the tank level sensor, either analog or digital. Engine running time should also be judged by the IO element the user picks, not only by the terminal's own engine element. Without this, users get no consumption figures per stay. The refuel and engine-session rules should also be checkable from outside the form.

Today `GetWorkTimeDetail(Terminal, False)` cuts engine sessions using `Terminal.EngineRun` and nothing else. `GetRefuel` finds fuel jumps but is `Private`, so nothing outside `frmMain` can call it. The IO roles set in `frmGPSAdv` are `EngineRun`, `Odometru`, `FuelLevel`, `TotalFuel` and `TotalHours`, plus `TipNorma` and `IndCorTotalFuel`. No single place turns that setup into an answer to "where does this terminal's consumption come from". A report that wants litres per stay would have to work this out again each time.

For engine sessions driven by another IO element, I won't write a second session splitter. I'll add a thin wrapper that takes an element id from `cmbRPDICat`. A nonzero id replaces `Terminal.EngineRun`, and 0 keeps the terminal's own element. The wrapper then calls the existing `GetWorkTimeDetail`, so the `MinStand` rules stay in one place. `TerminalInfoCL` is probably a reference type, so assigning `EngineRun` reaches the caller's object. Before relying on this I need to check whether any caller reuses that terminal afterwards.

I'll classify the source only from data that already exists. A fuel level element that has a function from `GetIOElemFunction` is a calibrated analog reading (`ANFL`); one without a function is a digital LLS sensor (`DFL`). A terminal with an odometer or engine hours counts as reading the bus. A consumption element without either of those is a flow meter. `GetConsumptionType` checks the norm first, then the consumption counter, then the tank level. In that last case I cast `TipNivelCombustibil` to `TipConsum`. That only works if `ANFL`, `DFL` and `Nimic` have the same numeric values in both enums, which I still need to confirm in their declarations. I'll also add small helpers for the odometer and engine-hours types, so the reports ask one question each.

For the amounts, I need each IO reading after its element's function, as `GetFMSOdometru` applies it. So I'll add one helper that returns the raw value when the element has no function and otherwise returns `ApplyFunction(...).Result`.

The three measures behave differently:
- **Bus fuel:** stop reading minus start reading, floored at 0, then scaled by `(100 + IndCorTotalFuel) / 100`. As in `GetFMSDistance`, a zero reading at either end gives 0, because a zero usually means the bus hadn't reported yet.
- **Flow meter:** this counter can restart, so I add up the positive steps between consecutive records and ignore the drops. The helper takes start and end indexes into `ReportsRecords`, so `DataToRapLucrari` must pass indexes into that same array. I need to check that its `Records` argument really is `ReportsRecords`.
- **Engine hours:** the same zero guard applies, and the result is returned as a `TimeSpan` built from hours.

The new test project builds `frmMain` without running its constructor and sets fields such as `ReportsRecords` and `NormFuelLevelFlag` through reflection. It can't reach `Private` members, so `GetRefuel` becomes `Friend`, and the new wrapper and the flow-meter sum are `Friend` as well. The other files also need a `GMap.NET` import for `PointLatLng` in the point-of-interest report.

The tests should pin down the following:
- With element 0, engine 239 on from 08:00 to 08:29 and from 08:40 to 08:59 gives two sessions of 29 and 19 minutes.
- Choosing an element that stays on the whole time gives a single 58-minute session.
- A wobble below the threshold is not counted as a refuel, while real rises and drops are.
- Ideally, a flow-meter counter that resets still adds up its rises.
- A bus reading of zero at either end gives 0 litres.